When the backup manager is started again soon after a hard Stop, the backup worker can fail to start because the aborted run is still winding down. The start then fails silently and the watcher and timers are never set up. Restart should work in this case, and a start that truly fails should be reported to the caller.

Right now the start path clears bBackupManagerAbortedStatus and nFirstTime, then calls BackgroundBackup.RunWorkerAsync inside a try. If the worker is still busy, because a run aborted by a hard Stop has not returned yet, the call throws. The catch only logs "Backup worker did not start" and returns before the watcher and timers exist, so the caller sees nothing. The cause is a race: Stop wakes the running worker, but it needs a moment to finish.

Before clearing the abort status, I'll wait in a loop with Thread.Sleep(100) while bBackupManagerAborted is set and BackgroundBackup.IsBusy. That lets an aborted run end first. I limit the wait to the aborted case because a run that was never stopped may not end soon, and waiting on it could block indefinitely. That case still reaches the catch, which I'll make raise BackupManagerErrorOcurredEvent with DalvoniaErrorCodes.BACKUP_MANAGER_ERROR and the exception message. The wait relies on the abort making the worker return promptly, and the worker clears IsBusy just before its completion step, so I should check that path.

Tests should cover two things. Starting right after a hard Stop should end with the worker running and the watcher and timers set up. Starting while an unstopped run is still going should raise the error event and leave the watcher and timers unset.